The export handler in the e-invoice screen stores the ticked grid rows in a local named `seelctedRows`. The typo makes the code harder to read and to search. The name should be spelled correctly everywhere it is used, and behaviour must not change.

The handler filters `gridRows` on `IsCheckedExp` into a list called `seelctedRows`. It checks whether that list has any items before it opens the export options dialog, and later it loops over the same list, reloading each row by Id. The only problem is the misspelt local name. It makes a search for "selected" miss this variable, and a reader stops to wonder whether it is deliberate. Since the variable is local to the method, I rename it to `selectedRows` and leave everything else alone.

There are two uses besides the declaration: the `Count > 0` guard and the `foreach` over the rows. Both have to change, or the method stops compiling. I can rely on the compiler to catch any use I miss. I keep the null-conditional `?.ToList()` and the filtering logic exactly as they are, so this stays a pure rename. No test needs to change, because behaviour is identical.